The map tab in the pause menu does not work as a real map. The map panel has only a zoom slider: there is no content showing the fog of war, the player marker, the bed, the grave, the gates or the altars. The slider's range is unset. On top of that, the fog only clears while the tab is open. The map should show all these marks, zoom over a sensible range, and go on revealing the explored area while it is closed, so players can navigate.

At the moment BuildMap puts PanelMap and MapOpener together on the PanelMap object under the option panel, and it wires only the Zoom slider. That causes two problems. First, PanelMap's references to its content, the fog image, the player, bed and grave markers, the gates and the altars are never assigned, so it has nothing to draw. Second, PanelMap lives on the tab itself. When the tab is hidden it probably stops updating, so the fog would only clear around the player while the map is open.

I'll split the two roles. The tab keeps MapOpener plus the visual children: a Content rect holding the fog and the markers, and the Zoom slider. The PanelMap keeper becomes a sibling of the option panel under its parent, so it stays active beside the pause menu, and MapOpener gets a reference to it through panelMap. The slider gets a range of 1 to 4 and starts at 1, and it stays bound to ZoomValueChange.

This relies on option having a parent. I also still need to check that MapOpener's panelMap field exists and that it opens the keeper correctly.

A test should walk the player around with the map closed, then open the tab and check that the fog has cleared there. It should also check that the marker and zoom bounds respond.